Several game tests reach the game over panel the same way. They start a run, wait until the elevator is no longer in play, then wait 2.2 seconds for the panel to slide in. That sequence is copied into JobTests (job 9, job 15 and the A/B options helper) and into RuleTests. If the timing or the trigger changes, every copy must be edited. I want one shared way on the Play test driver to get to the game over screen, with these tests using it. I also want the toggle-checking loop in the A/B options test to say more plainly what it expects.

Right now each game-over test spells out StartRun, then Until(() => !G.mElevIsInPlay), then Run("wait 2.2"). The RuleTests reminder test does the same inside a loop. ToGameOverWithOptions is slightly different. It builds Play from a seed, sets Gameplay.OPTION_DISPLAY_A_B_OPTIONS = true, and then waits. StartRun already returns the Play, so the obvious move is a chained method on Play that runs all three steps and returns this. Then callers can write new Play(...).ToGameOver().

The catch is ordering in ToGameOverWithOptions. Today StartRun happens before the option flag is set. If I fold StartRun into the shared method, I have to construct Play first, set the flag, and then call ToGameOver. That makes the flag set before the run starts rather than after. The panel is only shown later, so this probably does no harm, but it is worth a look. The job 13 test should show whether the A/B rows still appear.

While I'm in Play, Shown() works out its start from Output.ToString().Length and then takes a substring. That is exactly what Mark and Since already do, so it can use them. In the job 13 loop, the per-index comparison through an `after` array can become a single Assert.Equal of the expected sequence against Values(). This assumes Values() returns a bool[] and that System.Linq is imported for Select; both need checking. The row check then compares against !before[i] instead of after[i]. Since the equality assert already holds, that means the same thing. The tests themselves pin the behaviour: DEPTH and NEW BEST in job 9, the store buttons in job 15, and RemindBrakeDown only on the third death. All of them should pass unchanged.